On the promo screen, two promos that share a name cannot be told apart. Tapping either button returns the Id and Amount of the last promo with that name, so the cashier can apply the wrong discount. Each button should return the promo it was drawn for. Also, the scroll buttons only appear above 24 promos, but the panel fits 15. Lists of 16 to 24 promos overflow with no way to reach the rest.

Right now btnPromo_Click walks _promoDataFromDB and compares promo.Name ordinally with clickedButton.Name. It never breaks out of the loop, so when names repeat, the last matching promo overwrites PromoID and PromoAmount. Yet each button's Tag is already set to its Promos object (the tenderDetail assigned to lstTndr.Tag). The comment there even notes that the handler ignores it. The button already knows its own promo. The handler just doesn't ask.

I'll match with ReferenceEquals(promo, clickedButton.Tag) instead of the name. A reference check is exact and needs no new identifier on the button. Matching by Id would also work, but it assumes Ids are unique, and the Tag makes that assumption unnecessary. Once there is a match I can break, since only one entry can hold that reference. PromoName still comes from the button's Name, which fits because the button was named after that promo. If nothing matches, the defaults stay and DialogOK still runs, as before. The comments near the button setup and the Tag assignment need to say Tag instead of Name.

Separately, the scroll-button threshold of 24 doesn't match a panel that holds 15 buttons. I'll change both the check and its comment to 15, so the scroll buttons appear once the promos no longer fit.

For the test, I'll build two promos named "Two Off" with different Ids and Amounts and tap the first control found by that name. The test asserts that PromoID is 20, not 21, which the old last-match logic would return.